The rule-flag check in the elective evaluation compares each `jFlg` entry to the bare number 9675 instead of to the "○" mark it stands for. That is hard to read and probably does not type-check cleanly against a character flag. The check should test for "○" directly, matching how other modules read these flags. The option-list variable's type should also agree with the collection type now used for the same kind of list elsewhere.

Right now the same-lesson check sets `Hyouka.iOnajiFLG` when `aCH2 > 0`, the rule's `intL` equals `iXLL`, and `jFlg(aCH2 - 1) = 9675`. The flag array probably holds characters, and 9675 is meant as the "○" mark. Comparing a character to an integer fails to compile, with or without strict typing. I will compare against the `"○"c` literal. That is clearer than converting the flag to its code and keeps the numeric code out of the logic. `sJOutTujyo20` and its summary make the same switch, so the modules stay consistent. The `aCH2 > 0` guard stays first, so `jFlg` is still never indexed at -1.

In the same routine, `lst_allOpt_LL` becomes a `HashSet(Of Integer)`, as the other modules are doing for their option lists. Whatever fills it probably has to return that type now. Any use of it by index or by order still needs a look, because a set offers `Contains` but neither indexing nor order.

A test should confirm that a "○" flag at `aCH2 - 1` with a matching `intL` sets `iOnajiFLG` to 1, and that any other character leaves it alone.